The fiscal printer code logs every frame it sends to the device and every reply it receives, but the bytes are turned into text through three differently named helpers, depending on which file the command lives in. One of them has a name that gives no hint of what it does. The wish is for all of these log lines, including the partial stream-read chunks, to go through one shared formatter. The log then reads the same for every command, and there is only one routine to trust or fix when a frame has to be checked.

Each command method here follows the same pattern. It builds `writeOut` by joining `cmd_pre` with the macro name bytes and their checksum. It logs that frame before calling `WriteBytes`, so the bytes appear even if the write fails. It then calls `ReadResponse` with a timeout of 2, or 3 in one case, and logs `readIn`. In this file both log lines format the bytes with `SpracujVystup`. Other files of the same `FiscalPrinter` namespace do the same job with `_BytesToHexString` or `ToHexString`, including the "... StreamRead" line that logs each chunk read from the port.

The problem is duplication, not broken behaviour. There are three names for what is probably one operation, and `SpracujVystup` in particular says nothing about producing hex. Anyone reading a log cannot be sure that two lines from different commands were formatted the same way without opening three helpers. Any fix to the formatting has to be made three times.

I want a single hex formatter that every call site uses, called with or without `this.` exactly as the surrounding code already does. One alternative is to keep the three helpers and have two of them forward to the third. That leaves the misleading names in place and invites new code to pick any of them. Renaming only `SpracujVystup` would fix the worst name but still leave two spellings of the same idea. Moving every caller to one name is a mechanical edit and is easy to review.

The edge case that matters is the receive log. It is written before the `retVal != 0` check, so `readIn` is logged even when `ReadResponse` failed. Depending on how `ReadResponse` fills its out parameter on failure, that array may be empty or possibly null, and this still needs a look. The shared formatter has to cope with both without throwing. If it threw, a transport failure would turn into an exception inside the try block. The method would then probably return -1 from its catch instead of the device or transport code, which would change what callers see. Empty input should give an empty string. Large replies should format without trouble, since the stream-read chunks pass through the same routine.

Beyond the call sites in this file, the comment on `_FiskalPRO_PrintCopy` names the helper, so it has to follow the rename. I also need to find every remaining caller of `SpracujVystup`, `_BytesToHexString` and `ToHexString` in the other files before the old helpers can be removed or reduced to forwards. I should compare their outputs too, meaning separators, letter case and null handling. If they differed, the log format changes for some commands, and anyone reading or parsing those logs should know about it.

A test should pin the formatter's output for a known frame, for example the `1, 1, 0, n` header followed by a command and its checksum, so the exact spacing and case are fixed. It should cover an empty array and a null array, and both must return without an exception. At the method level it would be worth checking that a failed read still returns the transport code rather than -1, with the reply bytes formatted by the new routine in the log.